The event-log data type that master-tool audit entries are filed under has a singular name, which probably does not match the naming the rest of the data-type enum follows. The enum member is being renamed to the plural form. Every audit-entry builder that tags entries as master-tool data, including the kit child/parent, minimum-quantity and reload-quantity entries, has to use the renamed member so the project builds again. Entries must keep the same meaning, the same stored value, and stay findable per tool as before.

In this file, each factory builds an event-log entry for a master tool's parent/child relation. It sets EmployeeId to null when the caller passes -1 and files the entry under EventLog.ROOT_LOCATION_ID with the locationGenericId. DataIDWas holds the child id and DataIDIs the parent id. The minimum-quantity and reload-quantity variants also fill Data through FormatDataFieldForChangeWithLabel. All four factories set DataType to EventLogDataTypes.MasterTool. With the member renamed to MasterTools, these references no longer compile.

The fix is to point each reference at EventLogDataTypes.MasterTools and leave everything else in the initializers alone. I am not adding a forwarding alias under the old name. Keeping two names for one data type would undo the cleanup and leave readers unsure which one is canonical. The same one-word substitution is needed in every other builder that tags master-tool entries: the master-tool, maintenance-threshold, certificate and tool-field builders. Their summary comments that name the data type should also change to read MasterTools so the documentation stays accurate.

The real risk is persisted data, not compilation. Existing log rows are probably stored by the enum's numeric value. I still need to confirm that the renamed member keeps its old underlying value and that nothing stores or queries the data type by its name string, for example through ToString, a lookup table or a report filter. If either is true, old rows would stop matching new ones. A test should check that each builder here still produces an entry whose DataType is MasterTools, with DataIDWas and DataIDIs holding the child and parent ids. It should also check that an employeeId of -1 still yields a null EmployeeId, and that the enum's numeric value is unchanged.